The mall proxy still listens for the direct fashion-purchase response, "51405404", which no longer needs its own client-side handling. Each server reply now triggers a duplicate "rMallBuy" notification path. The proxy should only handle mall info, gifting and regular mall purchases.

Right now MallProxy registers four listeners. One of them, "51405404", maps to rBuyFashionDirectly. That handler is identical to rMallBuy: it returns if the ByteCode error code is non-zero, and otherwise sends the "rMallBuy" notification. So the direct fashion purchase is only a second copy of the normal buy path. Dropping the registration and the handler removes that duplication and leaves "51405401", "51405402" and "51405403" wired as they are. The other route would be to register rMallBuy for both codes, but that would keep a message we no longer want to handle.

A mediator or view that counted on "rMallBuy" firing after a 51405404 reply would stop getting it, so any remaining senders or listeners for that flow probably need a look elsewhere. A test should check that a successful 51405403 reply still raises "rMallBuy", that an error code suppresses it, and that 51405404 no longer triggers anything in this proxy.